The SQL Server data provider no longer fits the rest of the data layer. Its connection overrides use member names that the shared server base and the other providers (OleDb, Oracle) no longer use. It asks a password-manager class for proxy credentials that now live elsewhere. The connection form's constructor calls a setup method with an unclear name instead of its designer setup. The SQL Server provider should build again and behave as before, with the same connection, reconnect and credential-checking behaviour as the other providers. That keeps database access through SQL Server working.

Today the SQL Server class overrides `OpenConnection` and `EnsureConnectionOpen` and calls `base.OpenConnection()`. The OleDb provider now overrides `VerifyConnection` and `ResetCommandState`, and the Oracle settings class does the same. So the base contract has probably moved to those names, and the SQL Server overrides no longer match anything. The fix is to rename the overrides to `VerifyConnection` and `ResetCommandState` and keep their bodies. The connection is still created on first use, the catalog is still loaded, and `ResetCommandState` still reopens the connection when it is not open. The name `ResetCommandState` reads oddly for what it does, but I am matching the contract, not redesigning it.

There are other call sites in this file too. The base call at the end of the connect method has to become `base.VerifyConnection()`. The reconnect path after `ClearPasswordAtHash` sets `Connection = null` and then calls the connect method directly. If I miss it, it either fails to compile or, worse, reaches the wrong member. In `SetCredentials`, when the password is not stored, the credentials now come from `Internals.ProxyCredentials.GetProxyCredentials`. That helper prompts the user when no password is given, and its UserName and Password are appended to the connection string as before. I still need to check that the SQL class can be passed as the `ProxyServer` argument that helper expects. In `SqlConnectionForm`, the call to `bac()` has an unclear name; it becomes `InitializeComponent()`, so the designer builds the controls before `Translator.T` runs on them.

A test should check three things. First, a fresh SQL server object opens its connection through the virtual `VerifyConnection` when reached through the base type. Second, the reconnect path after clearing a stored password opens a new connection, and shows its message box when a `SqlException` occurs. Third, `SetCredentials` without a stored password asks for credentials and opens a throwaway connection with them.